The text dump from DataModel's ToString runs the mcuSize entry straight into the next "lineHeight" entry on the same line. Every other field prints on its own line. The output needs to break cleanly after the MCU extensions part so the dump is readable and easy to compare line by line.

The ToString builder appends one labelled field per statement. The blockSize, lineHeight and components lines each end with "\n". The mcuSize line ends with the closing " MCU extensions)" and no newline, so the next "  lineHeight = " text is glued onto it. The fix is to end that string literal with "\n" like the others. I'm keeping it that way rather than restructuring the builder into a StringBuilder or AppendLine calls, because the rest of the method uses plain concatenation and a one-character fix keeps the change small.

The values stay the same: startX minus widthCells, startY minus heightCells, and the extension counts. Only the line break changes. The lineHeight line also puts a "\n" before baseX/baseY, which leaves that pair unlabelled on its own line. That is a separate oddity I'm not touching here. A test should check that the dump contains "MCU extensions)\n  lineHeight = ".